In the auto-look logic of Entire_AutoLook, the local quaternion holding the target rotation is named as if it were animation state. This misleads readers into looking for an animation link that does not exist. Rename it so it clearly reads as a rotation, with behaviour unchanged.

In this branch, Entire_AutoLook computes temp_Deg as the angle toward Target_Pos. It flips the angle to 360 minus itself when the target lies to the right. It then builds a quaternion from Euler angles (0, 0, temp_Deg) and slerps transform.rotation toward it with a factor of Time.deltaTime * 7f. That quaternion is called temp_Ani, and the comment above it calls it the core of the animation transform. In fact it is only a target rotation, so the name misleads anyone reading the code.

I'll rename it to temp_Rot, matching the temp_Deg style. The rename covers the declaration, the eulerAngles assignment and the Slerp call. The variable is local to this block, so no other code is affected. The Boss/Monster branch that follows may have a similarly named local, which still needs a look. Behaviour does not change, so no new test is needed. Any existing check on the rotation toward a target to the right or left should still pass.